The looping move sound gates on the spider's old "Default" status, which probably no longer matches the status the spider is in while it waits. It should play on input only in the spider's waiting state or while waiting in the spider, and stop in every other state.

Right now `Update` treats every status other than `SpiderStatus.Default` and `SpiderStatus.WaitingInSpider` as "stop": if `Source` is not null, the playing sound is stopped through its token. The spider status set appears to have moved to a `Waiting` status. The seismic generator check is switching from `None` to `Waiting` at the same point, so `Default` is probably no longer the idle state, or no longer exists. I'm replacing `Default` with `Waiting` in the condition rather than adding `Waiting` next to it. Keeping a stale member would either not compile or quietly never match.

`WaitingInSpider` stays as it is. Statuses like `Mobilized` or `CanDocking`, which the new dash ability treats as free movement along the wall, still fall into the stop branch here. I still need to check that this is intended, and not assume it is. The class summary has to name Waiting instead of Default. Other places that still refer to the old status name need a project-wide look. A test should pin down two things: the sound plays on input while the spider is in `Waiting` or `WaitingInSpider`, and it stops as soon as the status changes to anything else.